The Mystic Light main window's code-behind does not build, or the window cannot come up. Its handlers use controls from the window's markup by name: the title-bar buttons, the on/off and device check boxes, the LED and style combo boxes, the colour radio buttons and the preview rectangles. Nothing in the class declares those names, and nothing loads the markup into the window. The window should load its layout from the project's XAML resource, and every named control it relies on should be reachable by that name, so the device panels and colour picker work again.

The class already has the callback that the XAML loader uses once per connected element. Its comment says the ids arrive in markup order and that the numbers and cast types must match the XAML. That callback assigns controls into members, but the members it and the handlers use, such as Canvas_Main, ThumbTop, CheckBox_OnOff, combobox_led, combobox_style, RadioButton_Color1 to RadioButton_Color8, Canvas_SelectColor and TextBlock_Apply, are never declared. There is also no InitializeComponent, so the constructor has nothing to call to load the markup. That is the cause: the markup side exists, but the code side that ties it to the class is missing.

I'll declare each named element as an internal field whose type matches its markup element. Some names are misleading. Canvas_SelectColor, Canvas_CurrentColor and the Rect_*_Gray overlays are Rectangles, and StackPanel_Page is a StackPanel. The cast in the connect callback has to agree with each type. I'll add InitializeComponent guarded by a _contentLoaded flag, so a second call returns without loading again. It loads the relative URI "/LED_Keeper;component/window_mysticlight.xaml" through Application.LoadComponent. I could look controls up with FindName where they are used, but the handlers, including the new GSKILL and CORSAIR panel code, set properties on fields directly. Fields filled by the existing callback keep all of that code as it is. The DebuggerNonUserCode attribute keeps the debugger from stepping into the loader.

Other names the handlers use, such as TextBlock_ControlByMSI, CheckBox_GSKILLMS, CheckBox_DS300 and combobox_controlbymsi, are not in this set. I still need to check that they are declared somewhere in the partial class and that they exist in the markup with exactly those names. The ControlByPELRAVEL to ControlByMSI rename in the CORSAIR panel also has to be matched in the XAML. If the resource path or the assembly name in the URI is wrong, loading fails at runtime, not at compile time.

A test should create the window, check that each declared field is non-null after construction and has the expected type, and check that calling InitializeComponent again changes nothing. Clicking through the device check boxes should then toggle visibility and margins without null references.